The history-transaction form's code has built up small bits of clutter. There are casts to types the values already have, and calls to ToString on values that are already strings. Some local variables are assigned and never read. One namespace is written out in full where the short form works. A field index is looked up a second time by name even though it was just found. None of this changes behaviour, but it makes the code harder to read and review and adds compiler noise. I want it tidied with behaviour left exactly as it is.

I read through the form's code for noise, not faults. Several expressions restate a type the value already has. `e.Node.Text` and `childNode.Text` are strings, yet each gets `.ToString()`. `db.OpenTable(...)` already returns an `ITable`, but the result is cast with `as ITable`. The `path` passed to `paths.AddGeometry` and the `pEnv` assigned to `layerClickGeom` are both cast to `IGeometry`, which they already implement through their own interfaces. Those casts are plain upcasts, so dropping them changes nothing at compile time or at run time. The parentheses around `Properties.Resources.FIELD`, `PREVIOUS` and `NEW` in the row indexers are redundant too.

Some locals are assigned and never read: `ws` from `dataset.Workspace`, `bFeature` and `aFeature` from the change, `pGraphicsContainer`, and the `queryFilter` built from `new QueryFilterClass()` in the closest-features routine. I will remove all of them. The one risk is a side effect on the right-hand side. The workspace read and the graphics-container cast are probably harmless. Creating `QueryFilterClass` only makes an object that is never used. `change.BeforeFeature` and `AfterFeature` are property reads on the change object, and I still need to check that they do no lazy loading the later field loop relies on. If they did, that would be an odd hidden dependency, but I want to confirm it before removing the reads.

In the domain lookup, `j` already holds `table.Fields.FindField(fieldName)` and has been checked against -1. The code then calls `FindField` again to get the field, and a comment admits the two give the same index. I will use `get_Field(j)` and drop that comment, since nothing is left for it to explain. This also removes any chance of the two lookups being changed apart later.

Where the layer is added alongside its where clause, the code writes `layer as IFeatureLayer` again. I will pass `featureLayer` instead. Before I do, I need to check that `featureLayer` in that loop body is exactly that same cast of the current `layer` and has not been reassigned. The comment there says `GetChanges` relies on layers and where clauses being paired by position. Passing a different object would quietly break that pairing.

The fully qualified `ESRI.ArcGIS.JTX.GDBHistoryTransactionTools.Properties.Resources.ExtensionName` can become `Properties.Resources.ExtensionName`. The form lives in the `...GDBHistoryTransactionTools.Forms` namespace, so `Properties` resolves through the enclosing namespace. The same file already uses `Properties.Resources.FIELD` that way. I don't expect any other file to need changes. The one thing to confirm is that no nested type or namespace called `Properties` sits closer in scope and would capture the short name.

Since the goal is no change in behaviour, a test should pin down the paths these edits touch. Expanding a GFID node, including a GFID with a single quote, should still build the same where clause. The change table should still get field, previous and new columns for a change. A field with a domain should still resolve its coded value. Clicking the map should still list the same nearby features, under the same tree nodes and in the same order. The build should compile cleanly, with fewer unused-variable warnings than before.